The local variable names in the Exchange brick-level backup and restore code describe the wrong things. The server name read from the ini file is held in a generic value variable. The backup-settings file name is called a folder select type. The restore command arguments are called a registry path, and the service-log scan uses backup-flavoured names for a log file name, a log line and a help link. Anyone tracing these paths has to reread each assignment to learn what a variable holds. The names should say what each one holds, and behaviour must not change.

The brick-level paths in this class mostly stitch together ini reads, file paths and command lines for helper executables, so a variable's name is the quickest clue to its contents. In both places that read the ini file, the value under the "ExchServerName" key goes into `svalue`. In the first of them it is later assigned to `ev.sServerName`, replacing the machine name set earlier. A reader only learns that `svalue` is the Exchange server name by finding that assignment or the key string. I want `sExchServerName` so that the ReadUserProfile call and the later assignment read as the same thing.

The backup path has the same problem. `sFolderSelectType` holds `EXCHBRICKBKSET`, which is appended to `LocalAppPath + "\\IBCOMMON\\"` to build the argument for the 2010 and 2013 "ClusterBackup" helper runs. It is a file name, not a type, so it becomes `sBrickBkSetFile`. After the backup, the block that scans the service log uses `loglinebkp` for the log file name "IBWServiceLog.txt", `sLogFilebkp` for the matched line, and `LogLineGetsetsRdp` for the replacement help link. Their meanings are `sServiceLogFile`, `sLogLine` and `sBrickRightsLink`. The last of these also loses its unclear suffix.

In the restore path, `sStrtIt` is the formatted timestamp appended to "IDExchBrick" for the SessionLog value, so I call it `sStartTime`. `exeregpath` has nothing to do with the registry or an exe path. It holds the "ClusterRestore" argument string with the quoted mailbox and PST path, passed to id_exchbkp2013.exe, id_exchbkp2010.exe or id_exchbrick.exe, so it becomes `sRestoreCmdArgs`.

I am keeping this to renames only. The code suggests further clean-up: the ini read is repeated across the backup and restore methods, the 2010 and 2013 branches differ only in the executable name, and the log-scan search string appears twice. Folding any of these together would change control flow in code that runs external helpers. A pure rename is easy to review and cannot alter what is written to the ini files or passed on the command line. Because of that, every string literal stays untouched: the ini key names, the log file name, the search text, both help links and the timestamp format "{0:MM-dd-yyyy  HH-mm-ss}" with its two spaces. Fields and constants such as `ev.sServerName`, `EXCHBRICKBKSET`, `IBCOMMON` and `ExchVersion` keep their names too.

The main edge case is a collision. If the class already has a field or property called `sStartTime`, `sLogLine` or `sExchServerName`, the new local would shadow it and reads could quietly go to the wrong symbol. I still need to check the rest of the class for that before settling on the names. Each rename has to cover every use within its own method. `svalue` appears in two separate methods and needs renaming in both, even though only the first one, as far as I can tell, assigns it onward. Nothing outside these methods should refer to these locals, so no other file should need to change. I will let the compiler confirm that.

A test cannot see a local's name, so what needs pinning down is that behaviour is unchanged. The command line for the 2010 and 2013 backup helpers should still be "ClusterBackup" followed by the quoted settings-file path. The restore arguments should still quote the mailbox and PST path. The SessionLog value should still end in "IDExchBrick" plus the timestamp. A matching service-log line should still be traced with the old help link replaced by the new one. If a harness exists that stubs ExecuteShellforSQLExchange and the profile writers, comparing the captured arguments before and after the change is the most useful check.